The level-completion test has a long name that spells out its whole scenario. The walking helper it calls is also named Win, so the two are easy to confuse. The test should have a short name, with the behaviour it checks written down as documentation. The helper should be named for what it actually does.

In LevelTests, the static helper Win() just performs the moves Walk(1, 0), Walk(1, 1) and onward to Walk(2, 2). It reaches the target; it does not check a win. Meanwhile the fact Win_pays_gifts_once_and_half_the_sure_gift_on_a_repeat crams its expectations into its name. I want the test to be called Win, with the expectations in an XML summary: the first clear pays both gifts, and a repeat pays half the sure gift and nothing from the success gift. That clashes with the helper's name, so I rename the helper WalkToTarget, which describes the moves better anyway.

This is a naming-only change. The assertions stay the same: the "10 X " and "5 X " amounts on the first success, then "5 X ", the SuccessGift inactive and 15 coins after the replay. Both call sites inside the test switch to WalkToTarget. The helper is static, so other tests in the class might also call Win(). I still need to check for such callers before I rename it, because the compiler would otherwise bind them to the new test method or fail.